The attendance remote server does not start cleanly from a fresh install on a case-sensitive system such as Linux under Mono. The database path is spelled two different ways, so the file the server connects to and the file that backup and restore use can differ. The form's designer parts are never set up, so no tray icon shows. A fresh copy should start, create its database and answer clients.

Today the `MainForm` constructor sets `firstUser` and calls `RegisterDataBase`, but never calls `InitializeComponent`. The designer-made parts, probably including `notifyIcon1`, are never built. `RegisterDataBase` builds the Firebird connection string with backslashes and the name `\DB\HWATT.gdb`. The static `dbFile` points at `\db\HWATT.GDB`, and `tempFile` sits in the same lowercase `db` folder. `dbFile` is what restore deletes and moves, and what backup should use. On Windows these spellings reach the same file. On a case-sensitive filesystem they are different paths, and the backslashes only work through Mono's path mapping.

I will make `dbFile` the only source of truth. I will build both paths with `Path.Combine` under a single `DB` folder, and pass `dbFile` straight into the connection string, instead of fixing the two spellings one by one. `InitializeComponent` goes first in the constructor, before the database is registered. The load handler sets `Opacity` to 0, so the form is hidden. Making `notifyIcon1` visible there keeps the server reachable from the tray. Backup elsewhere should move to `MainForm.dbFile` too. Creating the database on first start belongs to the DAO side. A test should start a fresh copy and check that `HelloWorld_TestConn` succeeds and that `DB/HWATT.GDB` exists.